On the Performance page, if I switch between the quarter-mile and delta-speed views with the segmented control, my choice is lost as soon as the page reappears or the device orientation is re-evaluated. The page snaps back to the orientation-based default. Once I've picked a view, it should stay selected.

Right now setViewOrientation assigns SelectedView purely from orientation. If IsLandscape or IsPortrait matches the actual DeviceDisplay orientation, it picks QuarterMileView, otherwise DeltaSpeedView. SegmentedView_SelectedSegmentChanged sets SelectedView directly, but nothing records that the user chose it. So any later call to setViewOrientation, probably from OnAppearing or an orientation handler, overwrites the choice. I'll add a nullable View field, chosenView, that the segment handler writes alongside SelectedView. setViewOrientation will then prefer it and fall back to the orientation rule only while it is null. Because the two views are different types, the conditional needs a cast to View so the null-coalescing expression compiles.

I'm storing the View itself rather than the segment index so both code paths assign the same kind of value. One edge case: if the segmented control fires its changed event during initial setup, the choice gets locked in before the user touches anything. That's worth checking. A test should confirm that after selecting index 1, a later orientation re-evaluation still shows DeltaSpeedView, and that the orientation default still applies before any selection.